The on-screen joysticks lag and bend. When a finger drags past the 0.1 rim, the stick is drawn where the previous frame's touch was, not where the finger is now, so it trails behind and snaps around on direction changes. Inside the rim, the sideways limit is wrong: it depends on the finger's horizontal offset, measured against home's vertical coordinate, instead of only the finger's height. Both sticks (left and right) should follow the finger in the same frame, and the sideways travel allowed at a given height should depend only on that height.

Both touch scripts use a helper, JS, to project the touch offset onto the 0.1 circle. It updates the fields x and y, but it copies their old values into a local `a` before doing the math and returns that copy. So every call returns what the previous call stored. The drag branch calls JS twice in one expression, once for x and once for y, so the two components can come from different touches. The stored values are meant to persist only when `touch_y` is zero. The fix is to return the freshly computed `new Vector2(x, y)` at the end. That still covers the zero-`touch_y` case, because the fields then keep last frame's values and those are what gets returned. I keep the two calls rather than caching one result, since the method now has no hidden lag. The comments describing the lag need rewording in both places.

Inside the rim, `rx1` is meant to be the half-width allowed at the finger's height, sqrt(|0.01 − dy·dy|). The current expression multiplies a horizontal term (position.x / Screen.width minus `m_1.y`, mixing an x coordinate with home's y) by the vertical term. The first factor should be the same vertical offset, squared. Touch2's `rx2` has the identical slip and needs the same correction. Probably the two scripts were kept in parallel by hand, so I fix both together.

A test should press both sticks at once with offsets chosen to hit each branch. One press is 0.06 above home, where the side limit comes from 0.08 scaled by the screen ratio. The other lies beyond 0.1 and must land on the rim in the same frame. Each check should compare against expected positions with a small tolerance. Ending and clearing the touches between cases keeps each press on its own.